Saving an arrival bill that has no detail list fails. Once the header row comes back with its new ID, the code walks the detail lines, and a null list breaks the save. Input validation already allows a null list, so a header-only bill should save cleanly.

After the header row is returned, the code sets entity.ID from the ID column and loops over entity.DetailList to stamp each ArrivalBillDetailEntity with MaterialArrivalBillID. There is no null check on that loop. CheckInput lets a null DetailList through, so a bill without details passes validation and then throws when the foreach tries to enumerate null. I'll guard only the stamping loop with a null check and still call BatchSave with entity.ID, MaterialBuyBillID and the list, so the flow stays the same. I could instead default DetailList to an empty list or reject null in CheckInput. The first quietly changes what gets passed on, and the second would forbid input that validation currently accepts.

An empty list already worked and still does. What BatchSave does when it gets a null list still needs a look, because if it enumerates the list too it could fail there. A test should save a header with a null DetailList and check that it gets an ID and no exception. A second test should check that a non-null list still has every line stamped with the new ID.